The staff-image API class no longer compiles. It compares results against BusinessStatus.ERR, but the status enum now names its error state differently, and call sites across the tools use several inconsistent spellings. The create, modify and erase paths for BEJPStaffImage should build again. They should still detect a failed accessor call and pass its error code and message back to the caller.

In this file, each of the three staff-image operations (accessor.Create, accessor.Modify, accessor.Erase) checks whether the returned Status equals BusinessStatus.ERR. If so, it copies ErrorCode and ErrorMessage into the result through SetErrorInfo and returns early. The error-state member of BusinessStatus is now Error, which is the spelling used across the related call sites. Those sites currently use a mix of ERR, ERROR, Failure, Failed and Fail, all moving to Error. In another file the engineer is moving Critical to Exception instead, so I should not assume every old spelling becomes Error.

The fix is to change ERR to Error at the three comparisons and leave the early-return and SetErrorInfo logic exactly as it is. I shouldn't add another enum alias to keep ERR working, because that would keep the drift that caused the problem. Other files still using older spellings need a search. A test should make each accessor return an error status and check that the result carries its error code and message.